The expandable-group contract that the flat tree list relies on (a row that reports whether it is expanded and which child rows it holds) lives inside the TradeApp tree list file, and it only speaks in untyped children. Other view models outside TradeApp, or ones with typed children, cannot share it without reaching into that file. The contract should live with the shared collection code, be generic over the child type, and the tree list and its current group view models should keep behaving exactly as before.

Today ExpandableTreeItems declares IExpandableGroupViewModel right above itself: an INotifyPropertyChanged with IsExpanded and an IList<object> Children. The class flattens roots into visible rows. Insert adds a row and, if it is an expanded group, recursively adds its children. VisibleCount counts an expanded group's descendants. OnGroupPropertyChanged reacts only to the IsExpanded property name, finds the group's index and inserts or removes rows in place. The only thing wrong is where the interface lives and how narrowly it is typed. Its summary comment is also wedged between the class's own summary and the class, which is awkward.

I'm moving it to Mobile.ViewModels.Instrumentation.Collections as IExpandableGroup<T>, with IList<T> Children. This list holds object rows, so every check here becomes IExpandableGroup<object>. That keeps the recursion and counting unchanged. I'm not making ExpandableTreeItems generic, because UIThreadCollection<object> and IExpandableCollectionAdapter already fix the row type to object. I'm also not keeping the old name as an alias: the implementers are few and easy to update. ExpandableSymbolsGroupViewModelBase and AggregatedPositionViewModel need to implement IExpandableGroup<object> and import the new namespace. I'm also moving AggregatedPositionViewModel into a Positions.Aggregated namespace, so anything referring to it probably needs a using update. I'll search for other users of the old name.

One edge case: because the generic interface is invariant, a group implementing only IExpandableGroup<SomeRow> would not match these type checks. It would then show as a leaf. That is fine for the current implementers, which use object. nameof(IExpandableGroup<object>.IsExpanded) still yields "IsExpanded", so the property filter is unchanged. A test should cover three things: expanding a nested group inserts its visible descendants right after it, collapsing removes exactly VisibleCount rows, and unrelated property changes leave the list alone.